In the other-network Wi-Fi dialog, the OK button's enabled state tracks only whether the SSID is filled in. Typing an SSID re-enables OK even when the password or enterprise ID is invalid, and switching between personal and enterprise authentication never re-evaluates it. Pressing OK with a malformed IP address or subnet mask, such as a part over 255 or the wrong number of parts, crashes. When settings cannot be applied, the window closes anyway. OK should be enabled only when the SSID and the current mode's credentials are valid, and bad input should leave the window open with the user's entries.

Right now the `SSIDInput` setter sets `IsEnableOtherNerworkOKButton` from `SSID_Check(value)` alone. That overwrites whatever the password or ID checks decided, so entering an SSID last can enable OK with a bad password. The `AuthenticationIndex` setter flips `IsEnterpriseMode` but leaves the OK state alone, so a state computed for the other mode carries over. `IsPasswordCheckOK` also starts as true, so in enterprise mode an untouched password field already counts as valid.

I want one rule in both setters. OK is enabled when `SSID_Check(SSIDInput)` passes and the current mode's credentials pass. In enterprise mode that means `IsIDCheckOK && IsPasswordCheckOK`. In personal mode it means `Password_Check` on the password, with null treated as an empty string. Changing the default of `IsPasswordCheckOK` to false makes a fresh enterprise form start disabled until a password is entered. I could extract a helper, but the expression is short, so writing it in both setters is acceptable. The password and ID check paths probably need a look to confirm they apply the same combined rule rather than setting OK from their own result alone.

`OK_Click` splits `IPAddress` into a four-byte array with `byte.Parse`. A non-numeric or out-of-range part throws, and more than four parts overrun the array. The subnet mask is probably parsed the same way further down. By the time the parse runs, the authentication, AutoIP flag and SSID have already been written to the `WiFiInfraModel`. So I will check both `IPAddress` and `SubNetMask` before anything is written. Each must split into exactly four parts, and each part must pass `byte.TryParse`. If either fails, I return with the model untouched. Catching the exception around the existing parse would leave a partial write behind, so I prefer the up-front check.

To let callers react, `OK_Click` will return bool instead of void. It returns false for a bad address. The existing early exits, when `EncryptManager.CreateIV` returns null or the ID encryption returns null, will now also return false instead of returning silently. It returns true at the end. Every caller has to change. The other-network window's OK handler must return before setting `Result` and closing. The two PTP window handlers must only call `Close()` when the call succeeds. Other callers of an `OK_Click` with this name, if any, still need checking.

Tests should cover several cases. Addresses like "192.168.1.256", "1.2.3" and "1.2.3.4.5", or ones with a non-numeric or empty part, should make `OK_Click` return false. After such a call the model's SSID and auth fields should be unchanged. A valid address with working encryption should return true. For the OK button: entering an SSID after an invalid password keeps it disabled. Switching `AuthenticationIndex` re-evaluates it against the new mode's credentials. A fresh enterprise form with ID and SSID but no password stays disabled.